The stored-procedure tests against the PMS test database open their connection with a hand-built connection string logged in as sa. That skips the program's real start-up: the active database definition in the registry, the configuration settings read from it, and a logged-in user whose group login reaches the database. Any code that reads the configuration or the current user on first use therefore sees nothing, or something different from a real session. The tests should start the way the program does, so they exercise the same connection path that users hit.

Right now the fixture creates the PMS_ProcedureTests database, runs the scripts against it, and then assigns PMSDataConnector.ConnectionString directly. It uses an MSOLEDBSQL19 string naming the server, the database, User ID=sa and the sa password, then opens the primary connection. Nothing in SystemConfiguration is set. No database definition exists in the registry. No current user exists until the dashboard test sets one itself, an AMS_User with ID 73. So whatever reads the registry definition, the server, database or provider settings, or the current user's group login when first used works from empty or stale state. The tests then pass along a path that no real session takes.

The fix is to reproduce the start-up. First comes the registry: clear the application's key under CurrentUser, reset RegistrySettings' cached _UserLicence and _DatabaseList through reflection so they re-read, create a new database definition (server, AMS database set to master, PMS database set to the test database, service-account password), save it all and make it the active definition. The definition's service account has to be a real login, so I create JalteRo_Service in master. If it already exists from an earlier run, that is SQL error 15025, and I alter its password instead so reruns don't fail.

Second, the SystemConfiguration values: OleDBProviderCode is MSOLEDBSQL19, PMS_Server and PMS_Database point at the test server and database, and UseIntegratedSecurity is false. Then comes a current user whose group login reaches the database. AMS_User has no public setters for the group code and password, so I set _Group_Code to "sa" and _Group_Password to the sa password by reflection, with the ID as a fixture constant, UserId = 73. Finally, I build the connection string with DataConnector.GetOLEDBConnectionString(SystemPersistenceStores.PMS_Main) rather than writing it by hand. That way the string the tests use is exactly the one the program would produce. Building it by hand again with more parameters would only repeat the mismatch.

Because the current user now comes from the fixture, the dashboard test's own assignment of CurrentUser should go. Its data already inserts SystemUser_ID 73 into SUB_NETWORK, which matches UserId. The reflection on private fields is brittle. If _Group_Code, _Group_Password, _UserLicence or _DatabaseList are renamed, GetField returns null and the fixture fails with a null reference, which at least fails loudly.

The registry and SystemConfiguration are process-wide, and other test classes probably touch the same registry root. So this class goes into the "Registry" xUnit collection to keep it from running in parallel with them. I still need to check that a collection of that name is defined and used by the other registry tests.

One assertion needs care. The finance sub-network check compares a row's ItemArray with an exact object array where STR_IDX and BLK_IDX are decimals. Through the program-built connection the column types come back differently, probably as integers rather than decimals. So I convert the first two items to decimal before comparing and leave the name and section as they are. The tests should confirm that the procedures, the sub-network button and the dashboard summary all still work through the start-up path. They should also show that rerunning the fixture against an existing login and registry key succeeds.